The XML persistence code in the DocumentsTagger data layer carries many needless casts and throwaway local variables. When it writes tags, each `Tag` is copied into a second local, sometimes through a cast to `Tag`, before its name is read. When it reads documents back, each `XElement` returned by `Elements(...)` is cast to `XElement` again and given a new name. These steps repeat across several near-identical loading blocks and make the code noisy and harder to review. I want the loops to read and write the same XML more directly, with no change in behaviour.

The save path walks `acceptedTagsList`, `declinedTagsList` and `suggestedTagsList`. Each loop puts the loop variable into a local `t`, and in two of the three it casts `(Tag)tag` even though `tag` is already typed as `Tag` by the foreach. It then adds `new XElement("Tag", t.Name)` to the matching parent element. The extra local and cast do nothing, so the loop body can read `tag.Name` directly.

The load path has four blocks that each take an element `d` and loop over `d.Elements("AcceptedTags")`, `"SuggestedTags"` and `"DeclinedTags"`. Each one casts the `var` loop variable to `XElement` into a new local such as `acceptedTag`. It then loops over that local's `Elements("Tag")`, casts each child to `XElement` again as `tag` or `t2`, and passes `.Value` to `TagsFactory.GetTag` before calling `AddAcceptedTag`, `AddSuggestedTag` or `AddDeclinedTag`. `Elements(XName)` returns `IEnumerable<XElement>`, so `var` already resolves to `XElement`. Every one of these casts is an identity cast and every extra local is noise. I can call `accepted.Elements("Tag")` and `t.Value` directly.

I thought about a deeper fix. The four loading blocks are clearly the same code copied four times, and the three tag kinds inside each block differ only in element name and add method. A helper taking the element name and a delegate would remove a lot of repetition. I'm not doing that here. I want a change that is plainly behaviour-neutral and easy to check by eye, and folding the blocks together would mean working out how each surrounding block differs before merging. That is a separate refactor worth doing later.

On edge cases: removing identity casts cannot change runtime behaviour, because no cast could ever have failed. The iteration order of `Elements` stays the same. `TagsFactory.GetTag` gets the same string from `Value`, including any whitespace or empty-content cases, so tag lookup and creation behave as before. On save, the element name "Tag" and the use of `Name` stay as they are, so the XML output is unchanged. I need to watch names, though. In the blocks that used `t2`, the inner foreach variable is already `t`, and I should check that no outer local named `t` or `tag` is in scope where I now use those names directly. Any such shadowing would be a compile error, so building confirms it.

Nothing outside this file should need to change, since no signatures move. The project probably has other places with the same casting habit, but they are out of scope for this cleanup.

For tests, the key property is a round trip. I would build a document with accepted, suggested and declined tags, save it, load it through each of the four loading paths, and assert that every tag lands in the right collection with the right name and no duplicates. I would also compare the saved XML text before and after the change for a fixed document to pin down that the writer output is byte-for-byte the same. An empty-lists case confirms that empty `AcceptedTags`, `SuggestedTags` and `DeclinedTags` elements still load as documents with no tags.